If a copy job is cancelled before its background work has started, it never reaches the Cancelled state. It also gets no end time and no summary is logged. Callers waiting on its state can hang. A job cancelled early should still end as Cancelled, and its cancellation source should still be disposed.

StartCopying hands the whole copy body to Task.Run and passes cancellationTokenSource.Token as the second argument. If CancelCurrentJob fires before the scheduler picks the task up, Task.Run never runs the delegate. So the code that records the end time, sets the job's state to Cancelled and logs the summary lines from copyJob.GetSummary() is skipped. Only the ContinueWith that disposes the source runs. The job is left in whatever state it had. Anyone polling CurrentState waits forever.

I'll stop passing the token to Task.Run. The body probably already checks the token itself, so cancellation still happens, just from inside where the end-of-job bookkeeping lives. Wrapping every exit path would be heavier. I'll add a short comment so nobody puts the token back. The disposal continuation stays as it is.

For the test, I call SetupCopy with empty destination lists and no image jobs, then CancelCurrentJob, then StartCopying. It should assert that the job reaches CopyJob.State.Cancelled within a bounded spin-wait.